The import-and-check view model is very hard to maintain because most of its fields and one helper it calls carry meaningless names (fh3aDymGVW, ygdPgDojhc, kveaUj7PI4, ocQPf4a6mL, yjnavxfoFR and the like). Reading the import flow, the ZIP and Excel handling, or the duplicate-invoice check means tracing what each name holds. Every field involved should have a name that says what it is: the chosen path, the working copy, the unpacked folder and file, the row counters, the error text and the failure reason. Runtime behaviour must stay exactly the same.

The import view model works, but its state is held in fields whose names say nothing. The invoice-check routine batches a list called fh3aDymGVW through RixaSpSFXN.FpExistQuery and writes any service error into ygdPgDojhc. The import entry point reads the user's path from kveaUj7PI4. It copies that path into ocQPf4a6mL and, for a ZIP, rewrites ocQPf4a6mL to point at the unpacked file built from qxuPEc99Av and pfFPI49wCU. Problems go into yjnavxfoFR. The comments already have to explain which is which, for example "From here ocQPf4a6mL points at the unpacked copy". That is a sign the names themselves should carry the meaning.

I am going to rename by role and change nothing else. The list of invoice numbers that goes to the existence query becomes _duplicateCheckNumbers. The error string becomes FailReason, because the worker-completed handler treats a non-empty value as a failed import. The user's chosen file becomes ImportFilePath. The file the worker actually reads becomes _workingFilePath. The extraction target and extracted entry become _unzipFolder and _unzipFileName. The two counters zeroed together become _rowsRead and _rowsRefused. The StringBuilder that collects read errors becomes ErrorTextBuilder, and the query helper becomes BizLogic. The comments that name these fields get updated in the same pass so they keep matching the code.

I could also restructure the code while I'm in there. I could fold the duplicated FpExistQuery-and-store logic between the slice loop and the remainder, or replace the ZIP-versus-Excel branch. I'm deliberately not doing that. A rename-only pass can be checked mechanically and reviewed line by line. Mixing in logic changes would make it hard to tell a rename slip from an intended behaviour change. The odd spots I notice, such as the remainder comment claiming the slice loop can empty the list to zero when it always leaves at least one number, and the extension checks in OpenInvoiceUrl comparing against empty strings, are worth a separate look. They should not ride along here.

These fields are shared across several partial-class files of the same view model. The worker-completed handler reads kveaUj7PI4, HXHPdnMInL, yjnavxfoFR and ygdPgDojhc. OpenInvoiceUrl uses kveaUj7PI4, pfFPI49wCU, qxuPEc99Av and ocQPf4a6mL. So the declarations and every use in those files must be renamed together, or the build breaks. The same pass covers the private methods those files reference: the command handlers, the info-detect call and the browse call. RixaSpSFXN is probably a field or type declared elsewhere, and its declaration needs the new name too. I also need to check any XAML bindings. If a renamed member is bound by string name, the compiler will not catch a mismatch. The barcode-import view model has its own copy of the same pattern with different names, so I'll rename that one consistently as well, reusing ImportFilePath, _unzipFolder and _unzipFileName so the two read alike.

Some edge cases must behave the same afterwards. An empty ZIP throws on the [0] index and appends the empty-ZIP message. A non-ZIP file is copied with overwrite into the import directory and the copy is what gets read. An error from the existence query sets the failure text and returns early, leaving the unsent numbers in the list. Any exception in the check ends as the fixed status message rather than being rethrown.

Since the code does the same thing, a clean build is the first check, along with a search for each old identifier to confirm none remain. Tests should pin down the observable behaviour. An error dictionary from FpExistQuery should produce a non-empty FailReason and a failed import. An empty archive should leave text in ErrorTextBuilder. An Excel path should make _workingFilePath point into the import directory. A batch larger than FpInfoDetectMaxCount should be sent in slices and then as a remainder.